The panel scripts that spawn the note ("yinfu") and star effects cast the result of Instantiate in mixed ways: sometimes a `(GameObject)` cast, sometimes `as GameObject`. The casts add noise, trigger redundant-cast warnings and make the scripts inconsistent. Instantiation should read uniformly, with the same runtime behaviour.

Right now `play` clones `yinfuInstantiate` with `(GameObject)Instantiate(...)`, and the star effect in the move-complete callback does the same with `starInstantiate`. Then it sets the sprite, rotation, parent or position, and destroys the star after 1 second. Unity's generic `Instantiate` returns the same type as its argument. If these fields are typed as GameObject, which I expect but still need to confirm in the declarations, the cast does nothing. If a field is declared as plain Object, the non-generic overload applies and dropping the cast breaks compilation.

I could settle on one cast style everywhere, but `as GameObject` quietly yields null on a type mismatch, and any cast is pointless once the type flows through. I'll drop the casts here and apply the same cleanup to the other panel and game scripts, including the exit and pay panels. The test is simple: the project compiles, notes still get a random sprite and tilt under the right item, and stars still appear at the target and vanish.